The static field in Program that holds the application's main window is still called m_oForm1, a leftover from the default designer name. The class it holds is MainForm, so every caller reads Program.m_oForm1 and has to guess what "Form1" means. The same kind of stale naming shows up inside MainForm, where the chart's menu item and chart surface carry names that no longer describe them. The names should say what the objects are, with no change in behaviour.

Program keeps the main window in a public static field, m_oForm1. Main creates the form into it, builds it with CreateForm, and passes it to Application.Run. After the message loop ends it saves m_oGraphic.m_oSymbol if a chart exists. The password-change path hides the window and, once the form has a handle, shows it again through Invoke. Other code reaches this field from outside Program: the data server's marshalling helpers (UpdateForm, UpdatePositions, UpdateSubscribedInstrument, CloseMainForm, the tick forwarding), the candle helper that reads the last candle, and a test about which thread owns the main window during sign-in. The name hides what the field is, and I want it to match the class, so I am renaming it to m_oMainForm.

Keeping a forwarding property under the old name would mean two names for one object. Since I can reach every reference in the project, I am doing a plain rename everywhere, in the same pass. There is nothing to keep compatible. The field is static and public, and the compiler reports any use I miss.

In MainForm, the same cleanup renames m_oGraphicContextMenu to m_oGraphicMenuItem, because it is a MenuItem and not a context menu. The chart host becomes GraphicsPanel instead of GraphicsPictureBox. That change probably also touches the designer code that declares the control, which I still need to check. Behaviour must stay exactly the same, including CloseMainForm nulling the field and the InvokeRequired guards. The existing thread-ownership test only needs its references updated. It should still show that the main window gets no handle while the password form's thread runs, and that the field is disposed and nulled afterwards.